Debug logging uses a sprawling, inconsistent set of log subjects. The same kind of event is filed under many near-duplicate names: caught exceptions under several spellings, XML parsing under an engine-specific name, and others under module- or habit-specific names. That makes it hard to filter or enable debug output for a whole category and invites new variants. The goal is a small, consistently named set of general subjects that every call site uses, including the attribute parsing and import-scheme code here. The file-type member this code checks for XSD input should also follow the project's agreed spelling.

Today the attribute reader in this class wraps each typed attribute in its own try block: CommitAfterRun, DropTempTables, ImportDataRequired, DebugHeartBeat, FilePostAction, AutoRun, DropLogTable and UIExecution. A bad value is caught, written through LogHelper.WriteDebug under LogSubjects.ENGINEXML, and the field keeps its previous value, as the comment above the first block says. Further down, two helpers that build an import scheme from a stream check whether aStream.FileType is AlfaFileType.Xsd. If it is, they clear ImportFile and put the stream's file name into XsdFile.

The trouble is the subject taxonomy, not the control flow. Across the codebase the same idea is spelled many ways: Exceptions, EXCEPTION, ExceptionCatched, ExceptionNoClearText, FatalExceptions, alfaex, ERROR_CATCH and Unexpected all mean "a caught exception was logged". ENGINEXML, VSDEBUG, RenderControls, JsonReading, Tables and ObdaLix are tied to one module or one person's habit rather than to a category anyone would filter on. I am collapsing them into a short list of general subjects: Exception for caught exceptions, Xml for XML parsing, Database, Debug, Presentation, Import and Model. In this file every ENGINEXML use becomes LogSubjects.Xml. That is the obvious match, since all of these failures come from parsing attribute values out of an XmlReader.

I considered adding the new subjects beside the old ones and marking the old ones obsolete. That would leave the clutter in place and keep the old names working, so the sprawl would probably start again. A clean rename makes the compiler find every call site. I am also renaming the file-type member to AlfaFileType.XSD in the same pass so the comparisons here compile against the renamed member. Both renames are breaking, so every reference has to move together. The other call sites already being retargeted include the table-usage analyzer (now Database), the save-into-database event (Debug), the new-object button view (Presentation), the view-definition reader (Import) and the graph builders (Model). Any remaining reference to a removed name or to the old Xsd member has to be updated too. The build will catch those in code.

Configuration or persisted data that names subjects or file types as strings is different, and the compiler will not catch it. It still needs a look. If some setting enables debug output by subject name, or a stored value is parsed back into AlfaFileType by name, the old spellings would stop matching quietly. Those places would need migrating or a tolerant mapping.

The behaviour of this class should not move. Each try block still assigns only on success and only logs on failure. WriteDebug is called with the same message and exception object. The XSD branch still clears ImportFile and sets XsdFile. I am not folding the repeated try/catch blocks into a helper, even though the pattern invites it. That is a separate refactor and would blur this change. I am also not touching the mixed parsing here, where some booleans are lowercased before XmlConvert.ToBoolean and AutoRun and DropLogTable are not.

A test should pin down that a malformed value such as a non-boolean CommitAfterRun leaves the field at its prior value and produces a debug entry under the Xml subject. Another check should show that an Enum.Parse failure on FilePostAction or UIExecution behaves the same way. For the scheme helpers, a stream whose FileType is XSD should leave ImportFile empty and XsdFile equal to the stream's FileName. A non-XSD stream should keep ImportFile as its file name.